In the endianness reader helpers, the float and double readers name their stack scratch space "dummy". The name suggests the memory is unused, but it actually holds the value being reinterpreted. Give these locals names that say what they hold, so readers understand the methods, with behavior unchanged.

The two methods each stackalloc a small block, 4 bytes for the float reader and 8 for the double reader. They write the integer read by ReadUDInt or ReadULInt into it through an int or long pointer. They then wrap it in a Span of UInt32 or UInt64 and use MemoryMarshal.Cast to reinterpret the bits as float or double. The local is called dummy, which wrongly suggests the memory is discarded, when it is the one piece of state that matters. I'll rename it to buffer in both methods, and nothing else.

Other files are getting similar cleanup, with names like attemptsLeft, productId and highWordMask, so this fits that effort. I'm keeping the unsafe stackalloc approach rather than switching to BitConverter, because this is a naming change and not a rewrite. Any existing round-trip tests for float and double in both endiannesses should pass unchanged.